When several marked bars are copied in a single COPY and the drawing has a gap in its mark sequence, the copies can end up sharing a mark. For example, with bars marked 1, 2 and 3, erasing one of them (its mark block goes with it) and copying the other two together should give one copy the freed mark and the other the mark after the last one. Each copy must get its own free mark, because duplicate marks on different bars make the bar schedule wrong. This should be covered by a test that runs COPY the way the host runs it.

The routine in the mark block services that looks for the next free mark has three ways out. If there are no marks, it returns "1". If the sorted list does not start at "1", it returns "1". If it finds a gap between two neighbours, MarkComparer reporting a difference greater than 1, it returns the increment of the lower mark. When a cache is in use, none of these paths record the returned mark in the cached list. The path past the last mark probably already records what it hands out, which would explain why copying into a sequence with no gaps works, but I still need to check that.

The cache exists so that one command asking for several marks does not rescan the drawing each time. The catch is that a mark handed out from the cache must also be written into it. Otherwise the next request in the same COPY sees the same gap again and returns the same mark. With marks 2 and 3 left, both copies would get "1". With 1 and 3 left, both would get "2". So the two copies collide on the freed mark.

The fix is to make each early return add its mark to the cached list when useCache is set, and to put it where the sorted order stays intact: at the front for the leading "1", at index i + 1 for a gap mark, and appended when the list is empty. Keeping the list sorted matters, because the next lookup walks it with the same neighbour comparison. I could instead invalidate the cache after every allocation, but that gives up the point of caching during a multi-entity clone. Recording the allocation is the smaller change and keeps a single source of truth for the command. The non-cached path stays exactly as it is.

There are edge cases to think through. If the freed mark is "1", the second copy then sees 1, 2, 3 with no gap and has to fall through to the end, which gives "4". If the freed mark is "2", the gap between 1 and 3 closes once "2" is inserted, and the second copy again gets "4". Which copy takes which mark depends on clone order, so the test should not rely on it.

On the test side, the existing COPY test builds the host-style COPY inline. It deep-clones the picked model-space entities into CurrentSpaceId and moves the primary clones up by 200. I want the same thing for a second test, so I'll pull it out into a helper, CopyUp, that takes a predicate for which entities to pick. The existing test keeps its own filter, which excludes mark-frame polylines and includes MLeader and RotatedDimension.

The new test should be a theory over which bar is erased. It draws three bars at y 0, 50 and 100, each with a mark block, then erases one polyline in an ERASE command, then copies every polyline and MLeader. It then reads the mark of each MLeader whose extents start at or above y 200. Sorting those marks in descending order and comparing them with "4" followed by the freed mark pins down that both copies got distinct marks without depending on clone order. Erasing index 0 should free "1", and erasing index 1 should free "2".